When the add-in is loaded after the Office host has already started, for example from the COM add-ins dialog, its buttons never show up. When the user unloads it mid-session, the buttons stay behind. Buttons should appear on load and disappear on unload, whenever either happens.

In OnConnection, any connect mode other than ext_cm_Startup currently calls OnBeginShutdown, which removes the buttons and clears the host reference. The old comment assumes OnStartupComplete will add them back afterwards, but the host only calls OnStartupComplete during its own startup. So a late load removes the buttons and nothing restores them. OnDisconnection has the opposite problem. It runs cleanup only on ext_dm_HostShutdown, where the host has already called OnBeginShutdown, so cleanup runs twice. A user unload never gets cleanup at all.

The fix is to swap the role of each path. A non-startup connect calls OnStartupComplete directly. A disconnect that is not host shutdown calls OnBeginShutdown. Each action then runs exactly once per lifecycle. Simply dropping the condition in OnDisconnection would keep the double cleanup, so I avoid that. OnStartupComplete probably needs to tolerate buttons that already exist; that still needs a look. Tests should cover three cases: buttons present after an after-startup load, buttons removed after a user unload, and a host shutdown calling OnBeginShutdown only once.